Assigning a reader ID longer than 18 characters currently throws instead of storing it. Reading a route area that is completely filled also fails. Long IDs should be cut to their first 18 characters, and a full route area should read back without error. This keeps configuration round-trips working.

The ReaderID setter copies every character of the value into an 18-byte buffer. Once the index passes 17, it throws before anything is written. I'd rather cut the ID than reject it, since the device field is fixed-width. So the loop should also stop at bytes.Length, and the comment should describe the new cut-to-18 behaviour. A shorter value still leaves the remaining bytes zero, as before.

The Routes getter has a similar problem. In its increment clause it advances p by 5 and then immediately builds a new RouteRecord from SubArray(_routes, p, 4). The p < _routes.Length check only runs afterwards, in the condition. When the route area is filled to its end, that read goes past the array, which is probably where the failure comes from. I'll only build the next record while p is still inside the array, and otherwise keep the current one. The condition then ends the loop.

Tests should cover a full set of 255 routes assigned and read back, and an over-long ReaderID.